The GUID protection helper in the settings code is hard to read. Its byte buffers have meaningless names like numArray and numArray1, and its SysLog.Error calls pass an empty object array. The rest of the settings code is being tidied the same way. This file should read plainly too, with no change in behaviour: same exceptions, same log messages, same empty-string result on protect failure.

The unprotect path decodes the Base64 input, runs it through dataProtector.Unprotect, and turns the result into a UTF-8 string. If that string does not parse with Guid.TryParse, it logs an error and throws ConfiguratoinProtectionException. The protect path returns an empty string for the early case I can see, then UTF-8 encodes the GUID text and calls Protect. If Protect throws, it logs and returns an empty string, and otherwise it Base64-encodes the result. The buffers are named numArray and numArray1. I'll call them protectedBytes and bytes, and name the Protect output protectedBytes too, so both directions read the same. The explicit new object[0] on the SysLog.Error calls is noise. Sibling files are dropping the same argument at their SysLog call sites, so SysLog probably has a params overload, though I should confirm that overload exists for the exception-first form.

I'm leaving the misspelled exception type name and the "valuer" typo in the log text alone. Renaming the type would ripple into callers, and changing the message would alter log output. This is a pure readability pass. A test should round-trip a GUID through protect and unprotect and get the same value back. It should also check that unprotecting a non-GUID payload still throws ConfiguratoinProtectionException, and that a Protect failure still yields an empty string.